In the noon report, the fuel remaining-on-board entry for LNG cargo used for cargo heating reads the wrong value from the report's FuelRob data. The LNG cargo heating ROB should show the correct stored figure so crews and reviewers see accurate quantities.

When the view model builds the fuel ROB list, it adds an entry for FuelType.LNGCargo under ConsumptionCategoryAttribute.FuelOilCargoHeating. It fills that entry from _noonReport.FuelRob.LngCargoHeat, passing it as a nullable float or null, plus null and the SpaId. The FuelRob model probably exposes the LNG cargo heating figure as LngcargoCargoHeat, in line with how the other LNG cargo fields are named. So LngCargoHeat is the wrong member to read: either it is a different value or it no longer exists and the build breaks. I should confirm which of the two is the case.

The fix is to read LngcargoCargoHeat in both the HasValue check and the cast, and keep the null handling, the category, and the SpaId argument unchanged. I will check that no other code still uses LngCargoHeat. A test should load a noon report with a known LngcargoCargoHeat value and assert that the LNGCargo/FuelOilCargoHeating ROB entry carries that value. It should also assert that the entry gets null when the field has no value.